In the ragdoll hand joint, some local variable names say the wrong thing. The easy-grab nudge vector is called "normalized" even though it is deliberately left unnormalised. The foreach loop variables in the mass helpers are plural but hold one part each. Rename them so readers aren't misled. Behaviour must stay exactly the same.

When easyGrab is set, the hand computes easyGrab.transform.position minus its own position and passes that straight to rigidbody.AddForce. The comment already says the vector is left unnormalised so the nudge grows with distance. The variable, though, is named "normalized", which tempts someone to believe it is unit length or to "fix" it by normalising it. Calling it "offset" matches what it actually is. In SetMass and DefaultMass, the loop variable "ragdollParts" holds a single RagdollPart on each pass. "ragdollPart" is the accurate name.

I could rewrite the comment or inline the expression instead. But the comment is already correct, and a named local keeps the distance-scaling intent visible, so a rename is the smallest clear fix. These are purely local renames. Nothing outside the file can reference them, and no logic changes, so no new test is needed. Existing grab and mass behaviour should simply stay identical. The related renames in the other ragdoll, vehicle sensor and puzzle files follow the same pattern and need no coordination with this file.